This source file no longer builds against the current constructs library. It imports namespaces that are gone or unneeded, and its serialization known-type list still names the old performance and schedule trigger construct types. I want the file to compile again and to keep registering every trigger kind, so that tasks with these triggers still serialize and deserialize correctly.

At the top of the file, the code imports AutoMate.Resources.Constructs.v11 and AutoMate.Utilities.UI.Controls, and nothing here seems to need either of them now. InterpreterSettingsConstruct, in AutoMate.TaskBuilder.Constructs, derives from TaskServicePreferencesConstruct, which probably lives in AutoMate.Constructs.v11. I will drop both imports and put a using for AutoMate.Constructs.v11 inside the TaskBuilder namespace block, so the base type resolves there. Placing it inside the block, and not with the file-level imports, keeps it scoped to that namespace. That matters because the same file also declares namespace AutoMate.Constructs.v11 further down.

Further down, the trigger base carries KnownType attributes for PerformanceTriggerConstruct and ScheduleTriggerConstruct. Under the current naming these are WMIPerformanceTriggerConstruct and TimeTriggerConstruct, so each of those entries gets the new type name. Each old name appears twice in the list, so I must replace both occurrences of each. I will leave the rest of the list and its order alone. Other files that still refer to the old type names will need a look too. A test should serialize and deserialize a task holding a WMI performance trigger and a time trigger through the data contract serializer. It should check that each comes back as the same concrete type, along with a quick check that the file compiles without the removed imports.